The loading-panel toggle in the equipment view is spelled `SetLoding`. That makes it hard to find and easy to mistype, and it clashes with `SetLoading` on the main lobby controller, which it calls. It should be renamed to the correct spelling, and every caller should be updated. This fits the wider cleanup of misspelled names across the game scripts. Cloud-save and loading behaviour must not change.

`SetLoding` in `EquipmentViewContainer` is public. When `MainLobbyController._instance` exists it forwards to that controller's `SetLoading`. Otherwise it flips the in-game loading top panel based on `activeInHierarchy`, so calls must come in pairs. In this file it is called twice: once before `GameCloudSaveManager.Instance.SaveToCloud` when the player is connected, and once at the start of `EndCloudSave`. I'm renaming it to `SetLoading` to match the lobby method, not keeping an alias. An alias would leave the misspelling in the API, and this rename is part of a broader sweep, alongside `Initialize`, `ResetTimer`, `SendLoadingComplete` and others.

Because the method is public, other scripts may call it directly. I still need to search the project for `SetLoding`, including string-based `SendMessage`/`Invoke` names and inspector event bindings in scenes or prefabs, which a compiler won't catch. `EndCloudSave` itself is invoked by name through `SaveToCloud`, and that name stays the same. A test should check that a connected cloud save still shows and then hides the loading panel exactly once each way, both in the lobby and in game.